Every lookup into the project's string table goes through an accessor called `StringTable.abf(...)`. The name says nothing about what it does, so every call site is hard to read and review. This includes form setup in `ReadmeForm` and `MainForm`, resource loading in `ImageResources`, the fields in `LookupStrings`, and the UI tests that compare against these strings. Please give the accessor a clear, self-describing name and update every caller in the product and the tests. The strings returned, the ids passed, and how the forms and tests behave should all stay the same.

Today much of the text the application needs goes through `StringTable.abf(id)` with a numeric id. In `ReadmeForm` that covers the readme file name it checks with `File.Exists` under `Application.StartupPath`, the fallback text when the file is missing, the control names, the button text, the icon resource key and the window title. The same call appears in `MainForm` for the title and the recent-files binding, in `ImageResources` for the resource manager base name and each bitmap key, in `LookupStrings`, and in several tests. The name `abf` gives a reader no hint that it is a plain lookup, and that is the whole problem.

I'm renaming the method to `Get`. It reads naturally at the call site and fits the usual accessor style. I'm leaving the integer ids alone. Swapping them for named constants would be a much larger and riskier edit, and it is a separate concern from this one. Because this is a pure rename, the signature and the return value must not change. Every id, including 308277535, 308277516 and 308260879, passes through exactly as before.

The method definition in `StringTable` has to be renamed along with every caller. Beyond the files I know about, I'll need a project-wide search for remaining `abf(` references, and that includes test projects. The compiler will catch any I miss, unless something reaches the method by reflection or by name in a string. That is probably not the case, but it is worth a quick look. The existing tests already cover the result: `HelpTests` deletes the readme and expects the fallback text in `textBox1`, and `StartTests`, `EditTests` and `OpenViewTests` compare the `MainForm` title against `Get(308260879)`. They should pass unchanged apart from the call name, which shows that behavior is identical.